Clicks and hovers over the map's attribution text in the corner of the geo map are not matched to where the text is actually drawn, because the attribution's hit test does not know the drawn size. The hit area should match the rendered attribution, so that hits there are recognised.

The attribution draw code measures the text layout (Metrics.Height and WidthIncludingTrailingWhitespace), builds a rectangle from those values and places it in the bottom-right corner with a translation matrix. It never tells the attribution object how big it turned out to be, so the hit test probably works from a stale or preset RealSize. That size can differ from what was drawn, for example after text or font changes. Since the scene holds the map's own attribution, the simplest fix is to set attribution.RealSize to the measured width and height right here, where the drawn size is known. Guessing the size elsewhere would drift from what is on screen.

I also write the matrix as an explicit identity, (1, 0, 0, 1, 0, 0), before setting the offsets. This makes it plain that this is a pure translation. Callers such as the editor tests still preset RealSize on the data, and a draw will now overwrite that value. So a test should check that a point inside the bottom-right text box hits the attribution after a render, and that points outside it do not.